Data access in this window (and across the UI and managers) still goes through `Global.DataMgr`. Data-manager access should now go through the `IGlobal` accessor consistently, so the data layer is reached through one entry point. Patch-text loading and language switching must behave exactly as they do today.

Today `CLanguageSelectWindow` reads its title with `Global.DataMgr.GetPatchText(30000u)`. Reading patch text lets the title show before the full game texts load. On a language change it saves the option, sets `GlobalLocal`, and reloads patch text through `Global.DataMgr.LoadPatchTextList`. When `SceneMgr.CurrentFieldID >= 1000`, it also calls `LoadAssetDynamicText_All` and then `BackToLogin(true)`. Other classes such as `CMsgBoxPoint`, `CLeftPartyWindow` and `CAutoManager` are being moved to `IGlobal.DataMgr` at the same time, so this window has to follow the same pattern.

I'm changing only the `DataMgr` references to `IGlobal.DataMgr`. `GameMgr`, `SceneMgr` and `WindowMgr` stay on `Global`, because those managers are not part of this move. I'm not adding a local alias or wrapper, because a plain call-site swap keeps the behaviour identical. I still need to check that `IGlobal.DataMgr` returns the same instance as the old accessor, so that the freshly loaded patch list is the one later reads see. A test should confirm two things. First, the title still shows patch text 30000 before the full texts load. Second, switching language on a field of 1000 or above reloads the dynamic texts and returns to login, while a field below 1000 does not.